The Zombie test checks that the Zombie comes for the player and attacks. It never checks what the Zombie does once the player leaves its range. It should then go back to its place, around ZombieX, and not wander or stay where it lost him. That return should be pinned down so it cannot break silently.

The Zombie test puts the player near the Zombie and checks three things. The Zombie's x passes -30, its Animator has "Move" set, and its localScale.x is -1, so it faces him. Then the test waits 5 and expects "Attack" or "Attack2". Nothing covers leaving range. I want to move the player to x 0, which is out of reach, wait 3, and assert that the Zombie's x is within 1.5 of Scenes.ZombieX. Then I move the player back to -25 so the attack check that follows still holds.

The return depends on how enemies pick their home. From the level comment, an enemy keeps to its own stretch of ground and goes back to that stretch's middle. So the single Ground piece has to be split, with a "ZombieGround" stretch from ZombieX - 15 to ZombieX + 15 and ordinary Ground on either side. Otherwise the Zombie's middle would be the whole floor's middle. I should check that the 3-second wait is long enough for the Zombie's speed. The 1.5 tolerance allows for some overshoot.